The close-trigger stamps that go into the afterlog are written as raw string literals at every call site: "startup_failure", "startup_timeout", "unhandled_exception", "delete_all_data", "session_ending" and "window_close", spread across the application startup and exception handlers, the main window and the lifetime service. Nothing stops one site from misspelling a reason or drifting from the others. That would quietly break any grouping or searching of logs by close reason. I want each trigger reason defined once and every caller referring to that single definition, with no change to the values that get recorded.

Today `AppCloseTrigger.Record` takes a plain string, and each caller passes its own literal. In the application class, "startup_failure" appears four times: after directory creation fails, after host creation fails, when critical initialization throws, and in the outer startup catch. "startup_timeout" appears once, on the branch where the completed task is not `initState.InitializationComplete`. "unhandled_exception" appears twice, once in the dispatcher handler before `_fatalDialogs.TryClaim()` and once in the other unhandled-exception path before the dispatcher lookup. Elsewhere, MainWindow records "session_ending" and "window_close", and WpfApplicationLifetimeService records "delete_all_data". The duplication is the real hazard. A typo in one of the four startup_failure sites would still compile and would only show up as a stray category in the logs.

My fix is to give each reason a named constant on `AppCloseTrigger` itself: StartupFailure, StartupTimeout, UnhandledException, DeleteAllData, SessionEnding and WindowClose. Then I point every call site at those. I'm choosing const strings over an enum because `Record` and whatever reads the afterlog probably already deal in strings. Keeping the string values identical leaves existing logs and any downstream parsing untouched. An enum would force a signature change and a formatting decision, which goes beyond removing duplicated literals. Putting the constants on the same type as `Record` keeps them easy to find.

The constant values must match the current literals exactly, or the recorded output shifts. I also need to search the project for any other `Record(` call with a literal so I catch all of them, not just the ones I know about. Control flow stays the same everywhere. Recording still happens before the dialog, the shutdown, or `ScanRowPlaybackLog.FinishAllWaiting()`, exactly as it does now. Only the argument expression changes.

For tests, I'd pin each constant to its current string value, so a later rename can't silently alter what the afterlog contains. If there is a test seam around `Record`, a check that a startup failure records the StartupFailure value would also help.